Tapdaq native ad impressions are only reported when the player taps the ad, so every ad that is shown but never tapped goes uncounted. An impression should be reported as soon as the ad is displayed, and a tap should report only the click.

Right now onTapDaqClick sends both SendNativeImpression and SendNativeClick on the tapped ad, and a comment there says this is on purpose. That skews the numbers: impressions only count taps, and the click-through rate looks like 100%. The spot where the ad really becomes visible is in Start, where the sprite is built from creativeImage and assigned to adPlaceholder. I'll move the impression call there, right after the sprite is set, inside the same branch. That way the else path, when no creative is shown, sends nothing. The click handler then sends only the click, and its comment needs rewriting so it doesn't claim the old behaviour.

The null check on the ad in onTapDaqClick stays. A tap must not send a second impression. The main-menu services test should check that the impression appears after about 0.8 seconds of play, with no tap. It should also check that calling onTapDaqClick prints only the click line and nothing with "impression" in it.